When the user taps Connect on the clip settings, the app searches for the clip, but nothing tells them a search is under way and they cannot stop it. If the clip is switched off, the phone keeps scanning with no feedback. While searching, a pairing popup should show with an "Abort" button. Tapping Abort should stop the Bluetooth scan and return to the clip settings page, with the clip shown as "Disconnected". Users need to see that pairing is in progress and be able to cancel it.

Today the test helper `Connect` taps the clip picture, then ConnectClip, and grants Bluetooth permission if BlePermissionsPopup appears. After that it waits straight for `#ClipBattery`. So the only state the helper checks is the connected one, and nothing in between. The app probably starts scanning with no UI of its own. The missing piece is a popup, ClipSettingsPopup, that appears while the app searches and offers an "Abort" label. Aborting has to cancel the adapter's scan and leave the settings page showing "Disconnected" in `#ClipStatus`. That needs work in the app code beyond this test file: the popup, the abort handling, and cancelling the scan on the adapter. Those pieces still need a look.

In the tests, I split the helper. `StartPairing` runs the taps and permission handling, then waits for `(ClipSettingsPopup)` and returns that screen. `Connect` calls it and then waits for `#ClipBattery` with the same timeout of 20 as before. Every existing caller now also passes through the popup, which proves the popup shows on the happy path too. The alternative is a second copy of the tap sequence, which would drift from the first.

The new test runs `clip off` first, so the search can never succeed and the popup has to stay up. It asserts the "Abort" label is on the popup screen, then taps Abort. It checks that `(ClipSettingsPage)` shows "Disconnected" on `#ClipStatus`. It also asserts `CrossBluetoothLE.Current.Adapter.IsScanning` is false, which needs the Plugin.BLE using. That last check catches an abort that only closes the UI and leaves the scan running.